The test for the hearts shop builds the heart shop component on its own, so it never shows that a player can actually reach the store page and see its offers. The test should instead go through the real title, tap play, open the store page, and check that the gold packs are listed. It should also keep checking that the extra heart slot is granted only when paid.

Right now the test calls StartStore to get an IAPHandler. It builds a HeartItemManager root through Engine.BuildRoot, calls CreateHeartPackages, and takes the last ShopItem's button as the extra heart. That only exercises the manager in isolation. A separate game-level test already opened PageStore by tapping playButtonObject and pageStoreButton and checked both heartItems and goldItems, but it is being removed there. So the heart purchase check should move onto the real store page, which avoids two overlapping tests.

I'll start a fresh save through Screens.PlayerStart.Start, which now hands in the server setup itself. I'll keep ServerAnswers("{}"), tap play and then the store button, and find PageStore. Through HudTests.Get I assert that goldItems has ShopItems, then take heartItems' last ShopItem button as the extra heart. I'm assuming the last heart item is still the extra slot, as it was in the manager; that needs a look. The paid and unpaid assertions on MaxHearts stay as they are. The store local from StartStore goes away, so the rest of the test should probably not depend on it; I still need to check that.